In the element (component) report, the thickness row (spessore) shows the wrong unit label. Every other property row carries its own proper unit, so a wrong unit here makes the printed report misleading and needs fixing.

The element report builds its property rows with add_riga4. Each row takes a label message, a value from myE.IElemento and a unit message. The thickness row passes Mes(1004) as its unit. The neighbouring rows use Mes(1005) for lambda, Mes(1000) for density, Mes(1002) for specific heat and Mes(1001) for vapour permeability factor. So the thickness row has picked the wrong entry in the unit message table, probably a slip of one index. The fix is to point it at Mes(1003), which is probably the length unit meant for spessore.

I am only changing the unit index. I am not touching the value or converting myE.IElemento.spessore, because the problem is the label. Before I commit, I still need to check in the message resources that Mes(1003) really is the thickness unit and that Mes(1004) is not needed by some other row. Other reports have similar wrong Mes indices being corrected, so a quick scan of nearby rows is worthwhile. A test should render an element report and assert that the thickness row shows the text of Mes(1003).